In the audio CD burning window, if I press Start, cancel while the files are being copied, and then press Start again, the job that goes to the robot is wrong. Titles from the aborted attempt are carried over, so the job file lists tracks more than once. A restart after a cancelled copy should behave like a fresh start and write every title exactly once.

When Start is pressed, the start handler fills `_AudioFiles` and `AudioFileTabelle` from the rows of `tabelle_lieder` and then copies the files. A cancel sets `Abbruch`. Nothing resets these three before the next start. The second press therefore probably appends the same titles to lists that still hold them, and may also see the stale cancel flag. My fix is to clear `Abbruch`, `_AudioFiles` and `AudioFileTabelle` at the top of the copy step in both start paths, the one in `AudioBrennForm2` and the older form. I prefer this over clearing them in the cancel handler, because it also covers any other way a start can end early. The grid stays as the single source of the titles.

The regression test should go through the real UI. It drops one WAV into the job, presses `btn_start`, fires `Kopierer_EV_copyCanceled`, and waits until the copy dialog has closed. Then it presses `btn_start` again and waits for the form to dispose. It must then pin down that `zeit + "_0.jrq"` contains exactly one `AudioFile = ` line. With a single title, any duplicate shows up clearly.